This file, and the device model classes in the ZenbeFen.Components.BrinoLin namespace, carry using directives they no longer need. They clutter the files and produce unused-import warnings, and some may not resolve cleanly. Trim them without changing behaviour.

The file's header imports ExtensionMethods, MethodElements, the EDDDataObjects Factory namespace, InterfacesToApplicationModules and its EDDCommunicationAdapter child. It also imports EDDDataTypes, ListItem and the DataObjects namespace, plus the EDDResult aliases. As far as I can tell from the body, only the data types, list items and data object types are used, so those five imports are probably dead. I will drop them and keep the rest, including the aliases, exactly as they are.

These directives sit at file scope, so they do not need the global:: qualifier the device model files get. Those files declare their usings inside ZenbeFen.Components.BrinoLin, where "BrinoLin" could bind to the nested namespace instead of the root one. I still need to check that nothing here relies on an extension method from the removed namespaces, because that would fail only at compile time. A clean build with no new errors, and with the unused-using warnings gone, is the check to run. Runtime behaviour should not change.